When an event fails to start, its id is used up anyway, so the next event that does start skips a number and the mission log shows gaps in event ids. Failed starts should not consume ids. Event endings should also be written to the debug log with their outcome, to make tracing easier.

Right now the spawn path calls Allocate(type), sets the position, and calls Start(r). If Start fails, it removes r.eventId from cars, clears the record and returns -1. Allocate has probably already advanced nextEventId past r.eventId, so that id is lost and the next started event skips a number. The fix is to hand the id back on that failure path by decrementing nextEventId, but only when nextEventId still equals r.eventId + 1. That guard matters: if Start itself allocated other events, or the counter moved some other way, rolling it back could hand out an id twice. I still need to check that Allocate really increments nextEventId by exactly one. A test should pin down that a failed Start followed by a successful one gives the id the failed event would have had.

Separately, the ending routine builds a log line and tells the presenter, but nothing reaches the debug log. I'll add a Debug.Log there with the event id and an outcome word: "cancelled" when succeeded is null, otherwise "succeeded" or "failed".